The UI test helpers can't drive a step that opens another modal form. One example is a save command whose dialog leads to a confirmation or error box. The helpers also can't fill in a file dialog. Tests for saving results and exports need both, so those flows go untested today.

The answering timer finds the last visible modal form that differs from the last one it handled. It then runs the next scripted step synchronously inside the tick handler. If that step opens a further modal form, for example pressing Save in a file dialog that then shows an overwrite prompt or a message, the tick never returns. The timer can't fire again to answer the nested form, so the test hangs. I'll grab the step first, incrementing handled[0] immediately so the index doesn't drift. Then I'll post it with f.BeginInvoke so it runs after the tick completes and later ticks can still see new forms. The `last` guard still stops the same form from being answered twice while its posted step is pending.

For file dialogs I'll add a FilePath step. It sets the path in the dialog's editable combo box, the ComboBox with DropDownStyle.DropDown, then presses the button, with Save as the default. Whether the dialogs under test really expose such a combo box still needs a look. Tests should pin down that a save or export step chains into a follow-up Note, and that the file lands at the typed path.